In the push card pager view, the type list still looks up its RecyclerView id and item layout directly on the generated Resource class. The rest of the view goes through the shared resource accessor class. The type list should use that accessor too, so resource references stay consistent in one place.

The type-label RecyclerView is set up with Resource.Id.typeView, and its MvxRecyclerAdapter uses Resource.Layout.Push_Card_Pager_Type as ItemTemplateId. Other lookups in this view go through a small static class, Resource_View, which wraps the generated ids and layouts, for example Push_Card_Pager, RecyclerView and SmartRefreshLayout. These two references skip that class, so the indirection is incomplete. They are probably the last direct uses in this spot.

I'll add typeView and Push_Card_Pager_Type properties to Resource_View. Each one just forwards to Resource.Id.typeView or Resource.Layout.Push_Card_Pager_Type. Then I'll point the FindViewById call and the ItemTemplateId at those properties. The resolved integers are identical, so behaviour should not change. A quick check should confirm that the type list still inflates its item template and that TypeAdapter_OnAdapterBind still fires. Other direct Resource uses in the file probably need a look too.